The human input strategy in Untrusted keeps its target selector parameters private. Other code can read the selector's resource data but not the current target, the selected units or the aimed position. We want read access to these three values, and the file should build cleanly on its own against the reorganized Shared.Battle.Common.

HumanInput already has a property that returns mTargetSelectorResData. It has no way to expose mTargetSelectorParams.Target, SelectedUnits or Position, so anything outside it that needs the current aim cannot reach it. I will add two methods and a property that read straight from mTargetSelectorParams. I am not exposing the params object itself, because that would let callers change selector state. SelectedUnits can be null, so I return an empty IUnit array in that case and callers can always iterate. Target and Position are returned as they are, and I have not checked whether those two can be unset yet.

The other partial declarations now derive from Shared.Battle.Common explicitly. Common is probably now a class that other files reach with using static rather than a namespace. So I will write the base type in full and drop usings that no longer resolve or are unused: Shared.Controller, Client.Effects, BattleLogic.Battle, Shared.Serializer and the Summon plugin. I still need to check that nothing here depended on them. A test should pin down that SelectedUnits() returns an empty sequence, not null, when nothing is selected.